The photorobot piece-replacement action is hard to read because several names say little about what they hold. The boolean that tracks whether a scan has found the start of an opaque run is just `left`. The array of candidate change counts is `indexes`. The trimmed piece name used for sibling lookups is a bare `name`, and the scan position parameter is `p`. Anyone maintaining the alpha-edge scanning or the strip randomisation has to reverse-engineer these each time. The names should state their purpose, with no change to runtime behaviour.

The action does two things. `OnEnter` picks a random stored piece. It strips the last character of that piece's name and then checks whether the strip's parent already has a child with that base plus 1, 2 or 3. For strips "1" and "3" it also picks a value from a small array, `indexes = { 1, 2, 4, 5, 7, 8 }`, to use as the change count. `GetAlphaPoints` renders a piece into a texture. It then walks a row in steps of 3, looking for the first pixel with alpha of at least 0.7 and then the next pixel with alpha of at most 0.7. From those it builds the left and right edge points. A private bool field `left` marks "start of run found", and the `piecePos` parameter that picks the case is named `p`.

None of this is broken. The names are the problem. `left` reads like a direction or a coordinate, not a state flag, and it sits right next to fields named `leftUpPoint` and `leftDownPoint`, which really are coordinates. `indexes` suggests positions in some other collection, but the doc comment says the values are candidate ChangeCount values. The local `name` is easy to confuse with a GameObject's own name, especially on a line that reads `trashPiece.name` to build it. `p` tells the reader nothing. I will rename them to `leftFound`, `changeCounts`, `baseName` and `pos`.

I considered a broader tidy-up: pulling the three near-identical scan loops into a helper, or turning the flag into a local inside each scan. The flag is a field that gets reset at the top of `GetAlphaPoints` and cleared when a right edge is found. In the CENTER case, the two loops share it. A scan that never finds a right edge would leave the flag set going into the next loop. Making it local or splitting the loops could quietly change that interaction. A rename keeps every read and write in exactly the same place, so the state is carried over exactly as before. Behaviour changes belong in separate work.

For scope, every use of `left` has to move together: the reset at method entry, and the set, test and clear in each of the UP, CENTER (two loops) and DOWN scans. Missing one would still compile only if a `left` identifier resolved somewhere else, so I need to be thorough. `indexes` is read in two places, when picking `change` and `change3`. The trimmed name is used in the three `GetChildByName` calls. The parameter is used only in the `switch`. Because both the field and the method are private, no other file can depend on these names. The parameter rename only matters to named-argument callers, and those could only be inside this class. A quick search within the class should confirm nothing uses `p:`.

I also need to make sure the new names don't collide with anything. `baseName` and `pos` are new locals. `changeCounts` and `leftFound` are new fields and shouldn't shadow any inherited member of `FsmStateAction`, though that is worth a quick check. The existing comments still describe the logic correctly after the rename. The one about a pixel at exactly 0.7 ending its own run refers to the conditions, not to the flag's name.

There is nothing new to test, since behaviour must be identical. The check is that the project compiles and that the action runs the same as before. A piece scanned in each of the UP, CENTER and DOWN modes should yield the same four edge points, and the change counts should still come only from the same six values. If there is an existing scene or play-mode check for the photorobot swap, running it once is enough.